The phone page's web bundle checksum reader drops the leading dot from file names such as ".well-known/assetlinks.json" and ".app.js". The bundle's verification then can't find those files by their real names. Dot-files should keep their names, while "./" prefixes and leading slashes are still removed.

Right now ReadChecksums in NativePhoneWebBundle takes each path, trims it, removes a leading '*', turns backslashes into '/', and then calls TrimStart('.', '/'). TrimStart removes any mix of those characters from the front. That is how "./app.js" and "/app.js" both end up as "app.js", but it also turns ".well-known/assetlinks.json" into "well-known/assetlinks.json" and ".app.js" into "app.js". Verification looks files up by their real names, so those entries go missing. The fix is to strip only whole "./" pairs and single "/" characters in a loop until neither is at the front. A dot that isn't followed by a slash stays.

The summary comment also needs to say "./" and slashes instead of "leading dots". Something like "../x" now keeps its dots, which is probably correct. A test should cover "./.well-known/assetlinks.json" with two-space separation and "*.app.js" in binary mode, and check that both keys keep their dot.